The gravity-rotation block in the DCS telemetry code has misleading local names. The rotation about X is driven by the bank angle but is called "Yaw", the one about Y uses yaw but is called "Pitch", and the one about Z uses pitch but is called "Roll". The unit down vector is called "backLeftPosition", though it is not a position. The comment above the block states the correct mapping, so the names contradict it. Anyone checking the axis mapping is likely to misread it. Please make the names match what each value is, without changing any output.

The block builds a Transform3DGroup, m_ridingDevice. It first adds a translation by (0,-1,0). It then adds three RotateTransform3D children, each wrapping an AxisAngleRotation3D. The first turns about X by RadToDeg(mCarInfo.bank), the second about Y by RadToDeg(mCarInfo.yaw), and the third about Z by RadToDeg(mCarInfo.pitch). The math matches the comment ("Bank turns about X, yaw about Y and pitch about Z"). The names do not. The X/bank rotation is stored in axisanglerotation3dYaw, the Y/yaw rotation in axisanglerotation3dPitch, and the Z/pitch rotation in axisanglerotation3dRoll. The translation vector is backLeftPosition, which describes nothing here. The comment below calls it the point (0,-1,0) carried through the rotations, so it is really a gravity direction.

The cause is the labels alone. Each label is shifted one place from the angle it holds, and "roll" is used where the data field is "pitch". Someone tracing why the vertical channel responds to a given attitude would see "Yaw" about X and might "fix" the axes or the order. That would break the output, which is correct today.

I will rename the variables and leave the math alone. The X rotation becomes axisanglerotation3dBank, the Y rotation axisanglerotation3dYaw, and the Z rotation axisanglerotation3dPitch. These follow the mCarInfo field each one reads. The vector becomes gravityVector. The Children.Add calls will refer to the new names in the same order as now: translation, then the X/bank rotation, then Y/yaw, then Z/pitch. Keeping that order matters because the comment says the children apply in order. It also means the composed matrix's offset, and so every derived channel, stays the same. I considered swapping axes or angles to fit the old names, but that would change behavior and contradict the comment, so I reject it. I also considered adding a Roll variable, but the telemetry has no separate roll angle, only bank, so "Bank" is the honest name.

These are all locals inside the block, so nothing outside it should need to change. I will still search the file for any later use of the old names, such as axisanglerotation3dRoll or backLeftPosition, before removing them. The comments already describe the correct mapping and can stay as they are.

A test should show that the output is identical. With all angles zero, the offset must be (0,-1,0) and Vertical must equal acc_y - 1, as the comment states. With a nonzero bank alone, only the rotation about X should change the offset, and the same holds for pitch about Z, while yaw about Y alone leaves the offset at (0,-1,0). The resulting values must match what the current code produces for the same inputs, which shows the rename left the transform order and axes untouched.